Path handling in the file helper breaks outside a plain Windows layout. The assembly directory comes out wrong on Linux and macOS, and for UNC or escaped paths. Converted relative paths keep backslashes that other platforms do not accept. The module-definition files must resolve on every platform, including when tests run from the build output folder.

Right now GetAssemblyDir takes Assembly.CodeBase and strips the first "file:///".Length characters. That assumes a Windows drive URI. On Unix the CodeBase is "file:///home/...", and stripping eight characters eats the leading slash. A UNC share or a path with escaped characters such as %20 also comes out wrong. Letting new Uri(codeBase).LocalPath do the parsing handles all of these and unescapes the path, so I use that rather than adjusting the character count. Path.GetDirectoryName stays as the next step.

The relative-path converter first turns every "/" into "\\" and then works on backslashes. That is fine on Windows. Elsewhere the result is one file name full of backslashes. I keep the internal backslash logic, including the "..\\" and ".\\" checks and the ".\\" stripping, and only map "\\" to Path.DirectorySeparatorChar on both return paths. On Windows that mapping changes nothing. A test should load a definition through a path built this way from the build output directory and confirm it resolves, not just on Windows.